The TDMA frame's slot text and the slot map in a second class both turn a row of slot combo boxes into a one-character-per-slot string and back, each with its own copy of the same loops. Keeping the two copies in step is error-prone. Both should behave identically from one shared implementation, so that a fix to one applies to the other.

Right now the frame property in TDMAFrame builds its string by walking SLOTS combo boxes. It writes the first character of each selected item, or 'X' where nothing is selected. Its setter upper-cases each character of the incoming text, adds it to that slot's Items if it is missing, and selects it. The map property in the other class does the same thing with its own m_slots. The one visible difference is that it writes NONE[0] for an empty slot. I expect NONE is "X", but I need to check that before folding the two together, or the map's text for empty slots could change. The constant is probably still used elsewhere, so I will leave it in place.

I will put two internal static helpers on TDMAFrame, SlotsValue and SetSlotsValue, that take the ComboBox array. Both properties will call them. The loops will be bounded by slots.Length rather than SLOTS, so each caller's own array decides the count. That should be the same as long as each m_slots holds SLOTS boxes. The setter keeps its guards: null text does nothing, and shorter text leaves the later slots alone. Tests should pin down a few things for both classes: 'X' for empty slots, upper-casing, new characters being added to Items, and null or short input leaving the trailing slots unchanged.